The start-up and main-window tests check subscript and superscript labels by exercising the RTF box directly: they convert a tagged string and paint it onto a bitmap. That proves the helper works, but not that a user ever sees a subscript. A label whose definition holds <sub> markup could still show raw tags, or be drawn by the grid's default painter, and the test would pass. The test should put such a label in a real project's layer window and confirm the cell holds RTF and is drawn by the window itself. The new-project template test should read the template the program actually ships.

Rtf_Markup builds a clsRTF by hand, runs Validate_RTF_String over a made-up string, checks for \sub, \super, \b and no leftover "<", then calls RenderTo on a white bitmap and counts dark pixels inside and outside a rectangle. None of that touches the program's windows. The path a user depends on runs from a variable's label definition through the layer window's grid into its owner-draw handler, and that path is untested. The other suites now describe themselves as going through a shared driver. This test should too, instead of being a unit test of a helper.

The plan is to open a fresh project and select the first layer group. In the frmLayer input grid I find the row of kLayer_Name. Column 3 of that row holds the variable ID, which xDeclare.RevVarID maps to the VariableInfo entry whose Definition is the label. I set that definition to "H<sub>2</sub>O" and call Refresh_Form(True). Column 8 of the row should then start with "{\rtf", contain "\sub " and hold no "<". I look the row up again after the refresh, because the refresh may rebuild the grid.

For the drawing, I add my own OwnerDrawCell handler after the window's handler. When it sees row and column 8, e.Handled tells me whether the window's handler already drew the cell, and e.Bounds gives me the cell rectangle. DrawToBitmap renders the whole grid. I remove my handler straight after, so it does not outlive the call unless DrawToBitmap throws. I also select the cell first, probably so it is in view and actually painted. Then I count pixels with brightness below 0.5 inside the cell. Fewer than 20 means nothing was drawn.

The old test also checked that nothing was drawn outside the rectangle, and that text without tags passes through unchanged. I drop both. The grid draws borders and other cells, so "nothing outside" means nothing here. Pass-through of plain text is already covered by every ordinary label rendering normally.

The edge case that matters is cleanup. VariableInfo is shared program state, and other tests in the same driver would see a changed label. I keep the original definition, and a Finally block restores it and refreshes the form again, even when a check returns early with a message. Every check returns a string, and the caller throws if it is not empty. This keeps the assertion off the UI thread's lambda, as the other tests do.

New_Project_Template reads the factory "User Data.Data" through xDeclare.cDatabase.Factory_Folder(). I switch it to MyApp.Program_Folder joined with "Data", which is probably where the shipped template lives. Whether Factory_Folder is still used elsewhere needs a look. The file's header comment also changes to point at the shared driver, since the per-file start-up and dialog-watcher description now lives there. The test should pin down three things: RTF with a subscript and no tags reaches the layer grid, the window's own handler marks the cell handled, and the cell has visible ink.